RimeBorderElementDataDynamicState.Equals treats two states as different whenever their BaseLayoutData is held in separate objects, even when those objects hold equal values. Equality should follow BaseLayoutData's own value equality, so that matching states compare equal, as other dynamic-state types are meant to.

Today Equals checks BaseLayoutData with ==. Unless that type overloads the operator, which probably it does not, this compares references. So two dynamic states built with equal but separate layout data come out unequal, and any change detection or dictionary lookup that relies on Equals misfires. The fix is to compare through object.Equals(BaseLayoutData, casted.BaseLayoutData). That handles null on either side without a throw, treats two nulls as equal, and otherwise defers to the type's own Equals override. I prefer it over calling BaseLayoutData.Equals directly, which would throw on null, and over keeping a plain reference check.

The same pattern shows up in the sibling dynamic-state types, such as the blur, container and blended vector shape states, so I apply the same fix there. StartColor, EndColor and Offset keep ==, and whether they compare by value still needs a look. GetHashCode also needs checking, so that equal layout data gives equal hashes. A test should show that two states with separately built but equal BaseLayoutData are equal, that null on both sides is equal, and that null on one side is not.